The Ayuda – Transacciones help form wires its KeyDown to a handler called frmempresas_KeyDown. The name points to some other form and is misleading when reading or debugging it. The handler should be named after the form it belongs to, like the form's Load and Activated handlers, with key behaviour unchanged.

In frmAyudaTipoTransacciones, Load and Activated go to frmAyudaTipoTransacciones_Load and frmAyudaTipoTransacciones_Activated. KeyDown, though, goes to frmempresas_KeyDown. That handler relies on KeyPreview and closes the form on Escape without calling the delegate. The name probably comes from copying one help form to make another, and other Ayuda forms such as Almacenes, Aduanas and CtasBancos use the same name. So searching for it hits many unrelated files.

I'll rename the method to frmAyudaTipoTransacciones_KeyDown and update the one subscription in the designer-style initialization so the two still match. I'm renaming rather than sharing one handler from a base form, because each form's handler body is slightly different. The sibling forms get the same rename. The method is private, so nothing outside the class should reference it, though a search for the old name is still worth doing. No test is needed beyond a build and a manual check that Escape still closes the form.